Gameplay tuning numbers are hard-coded as bare literals across several scripts. The enemy handler hard-codes kill and head-kill score values and selects run animations by raw numbers, while difficulty settings and in-app price and quantity labels are likewise typed in place. Balancing the game means hunting through files and guessing what each literal means. I want these values defined once, under meaningful names, with current game behaviour left exactly as it is.

In the enemy handler, setup picks the run animation by writing a bare byte to animNumber: 2 when animType is above 8 (the sword enemy, which also sets isEnemyWithSowrd and scales to 1.2) and 1 when it is above 4 (the simple enemy, scaled to 1.1). Elsewhere in the file, animations are already chosen through Constants.EnemyAnimEnum, so the magic numbers are inconsistent. I plan to cast EnemyAnimEnum.EnemySowrdRun and EnemySimpleRun to byte instead, but first I need to check that those members really map to 2 and 1, or sword and simple enemies will quietly play the wrong animation. Scoring has the same problem: a kill adds 1, a sword head chop adds 2, and a head shot adds 1, all as literals. These become named constants in Constants, for the kill score, the sword head-kill score and the head-shot score. Their types must match CurrentScore, so a narrowing or widening surprise cannot creep in. A head kill also goes through the onEnemyKilled callback, which probably adds the kill score on top, and that stacking should stay as it is.

The same sweep covers GameState's per-difficulty tuning and the in-app screen's fixed price and quantity labels. Each new constant has to carry today's value exactly, including the float frequency times and the price strings. A test should confirm that scores per kill type, the animNumber for each animType band, and each difficulty's settings come out identical to today.